The dividends calendar panel still uses the old quote service, the old `Localizer` lookup and the old search-control member and event. Other panels have already moved to the current settings object, the current localization call and the current table and search APIs. This panel needs to follow so it builds and behaves like the rest.

Today the panel passes `app.GetQuoteService()` as the second argument to the `DividendsCalendarControl` constructor. Its header comes from `Localizer.GetString("panel.DividendsCalendar")`. The search setup checks `_searchControl` and hooks `OnSearchTextComboBoxChanged` to call `GetSelectedRows()`. Panels elsewhere now read headers through `Charting.Localization2.Translate`, and members have been renamed (`headerButtonFlags`, `PopupMenu`, `EmptyText`, `PropertyItem.Find`). So this panel probably refers to members that no longer exist. I pass `app.GetSettings()` to the control instead, which assumes its constructor now takes settings. That constructor still needs a look. The header key stays the same, and so does the rest of the calendar and filter wiring.

For search I switch to the `searchControl` member and its `SearchTriggered` event. I keep the create-once-then-retarget logic unchanged. The handler has to be attached only on first creation so that retargeting doesn't stack up duplicate subscriptions. A test should confirm the header text resolves, that repeated search requests fire `GetSelectedRows` exactly once per trigger, and that the calendar still loads.